Two tests in this test class end their cleanup by emptying a temporary folder with the same inline loop and the same comment: the folder is kept because Mono's file dialog reopens it next. The repeated code should be tidied so the intent is stated once and both cleanups keep behaving the same way. Nothing about test behaviour should change.

Both finally blocks close the program's files and the form, restore the ENC catalogue root with CatalogueUi.SetRoot, and then walk Directory.GetFileSystemEntries(root). Each entry is deleted recursively if it is a directory, otherwise as a file, and the root itself is left in place. The comment explaining why the root stays is copied word for word into both spots. I'll move the loop into a private static helper in this test class and put that comment on it as its summary. Each finally block then shrinks to a single call. I'm choosing a local helper over a shared test utility because only these two tests need it here. This fits the wider tidy-up, where the AIS helpers in the alarm tests become internal static so another test can reuse them rather than copy them.

Behaviour must stay identical. The helper deletes only the contents and never the root. The order also stays the same: the call comes after the root is restored and after the forms are closed. Any file still held open would otherwise make the delete fail. The existing tests already cover this, and they should pass unchanged.